NPC_80 cannot be spawned the way the other enemy types can. Its short constructor hands off to a fuller overload, taking a flag for skipping the born animation, that NPC_80 does not define, and its CanAttackTarget override is public while the other NPCs are being brought into line with a protected one. NPC_80 should be constructible directly in the running state or normally born. Its HP, speeds, radii, damage, experience and slow-down should come from its data tables at the current level's hard level. Without this the type breaks the build and cannot join the same spawn paths as its siblings.

Today NPC_80's shorter constructor forwards to this(npcView, bornX, bornZ, false, runtimeID, eliteTypeList, dropList, isLocal, isMirror). That overload, with a skipBorn bool in fourth place, does not exist in NPC_80, so the chain has nowhere to land. The same shape is being given to NPC_01, NPC_20, NPC_40 and NPC_70. Each calls the base constructor with its own NPCData type, sets its animation names and tuning, and then calls Init(skipBorn). NPC_80 needs to match so a spawner can ask any of them to skip the born phase.

I am writing the constructor in the same order as the siblings. First it calls base with NPCData.NPC_80_TYPE and sets NPC_TYPE. Then it sets the five animation names "NPC_80Run", "NPC_80Hit", "NPC_80Attack", "NPC_80Die" and "NPC_80Born". It reads the hard level once from MonoBasicLevel.levelManager.GetLevelHardLevel() and fills the tuning fields from NPC_80_Data. Fixed values are copied directly. HP_MAX_VALUE, KILL_NPC_EXP, ATTACK_VALUE and PLAYER_SPEED_RATIO_UNDER_ATTACK go through the GET_ functions that take the hard level. I could push this table-loading into BaseNPC, but the siblings each keep it inline. Their data classes also differ: NPC_20 takes its move animation speed per hard level, and NPC_40 has a shield. So a per-class constructor stays consistent with the rest and leaves room for those differences.

Ordering is the main edge case. The base constructor probably builds _HP before HP_MAX_VALUE holds NPC_80's value, so after the tuning is set I rebuild _HP as new XPer(HP_MAX_VALUE * HP_RATIO). Init(skipBorn) has to come last, after every field and the HP object are in place. Otherwise whatever Init starts, the run or the born animation, would see stale values. NPC_80 has no shield, so nothing like NPC_40's _SHILD_HP needs rebuilding. I also need to confirm that NPC_80_Data exposes every member I read. That includes the GET_ functions for HP, experience, attack value and the speed ratio under attack.

The CanAttackTarget override is currently declared public. Every sibling is switching its override to protected at the same time, so the base method is probably protected. C# requires an override to keep the base's access, so NPC_80 must change as well. The body stays the same: it still calls base.CanAttackTarget() and sends its notice. The comment says UpdateState calls this every RUN frame, so an internal caller keeps working. I still need to search the other files for any outside code calling CanAttackTarget on an NPC_80 or a BaseNPC reference. Such callers would stop compiling.

A test should build NPC_80 through both constructors at a known hard level. With skipBorn true it should start running; through the short constructor it should go through the born phase. In both cases the HP maximum should equal NPC_80_Data.GET_HP_MAX_VALUE(hardLevel) times HP_RATIO, rather than whatever the base constructor set up. Attack value, kill experience and the player speed ratio should match the table at that hard level. Changing the hard level should change those values and leave the fixed radii and speeds alone.